The information balloon control exposes its title label, message label and close button twice: once as internal fields named lblTitle, lblMessage and btnClose, and once as internal properties with a trailing "2" that wire up the Click handlers. Code that uses the plain names gets a raw field and bypasses the handler wiring, and the doubled names make the control confusing to work with. The plain names should be the only way in and should always keep the Click handlers attached. The raw storage should no longer be reachable from outside the control.

Right now InformationMessage holds each of its three controls in an internal field: lblTitle, lblMessage and btnClose. Next to each field is an internal property with a "2" suffix. The property's setter unhooks lblTitle_Click, lblMessage_Click or btnClose_Click from the old instance, stores the new one in the field, and hooks the handler onto it. InitializeComponent creates the controls through lblTitle2, lblMessage2 and btnClose2, so the handlers are attached at construction. The field itself is still internal, though, and it carries the natural name. Anything in the assembly that assigns lblTitle directly replaces the control without touching the Click wiring, and readers can't easily tell which of the two names is the real one.

My fix is to swap the names. Each backing field becomes private and gets an underscore prefix: _lblTitle, _lblMessage and _btnClose. The internal property takes the plain name. The getter and setter keep the same unhook, store and rehook logic, now against the underscored field. InitializeComponent then assigns lblTitle, lblMessage and btnClose, which now go through the setters. I could instead just make the existing fields private and keep the "2" properties, but that leaves the awkward names in place. Making the plain name the wired property also means the designer-style code that follows in InitializeComponent, which probably refers to lblTitle and the others by their plain names, keeps compiling and now goes through the property. I still need to check that the rest of that method and any other callers in the project compile against the renamed members, and that nothing still refers to the "2" names.

The UI tests reach into the control by reflection with Ui.Field(m, "lblMessage"). Ui.Field most likely looks up fields by name, so once the field is renamed and made private that lookup would probably fail or miss. Those calls have to change to "_lblMessage", both in the Balloon helper and in the two places that raise OnClick on a balloon's message label. Since the field is still the same object the property returns, clicking it through reflection still reaches the control whose Click is wired to lblMessage_Click.

The tests should confirm three things. A balloon's message text is still readable through the renamed field. Raising OnClick on that label still runs the attached action, for both the incoming-call balloon and the outgoing-call balloon. The status light still moves to Ringing or InCall as before. Together these show the handler wiring survives the rename.